The record-replay forms send the "go back" command through a handler with a cryptic two-letter name (hd here, and cn, bf, dy, dl, fb in the sibling forms). Readers cannot tell what runs when a replay window closes. I want these handlers named for what they do, consistently across the forms, without changing their behaviour.

Right now OnePhaseDNJSRecBackForm_FormClosing calls this.Invoke(new EventHandler(hd)). hd is the routine that sends the return-to-upper-menu command, and its summary says the timer stops and the form is disposed whether or not the send succeeds. The name hd says nothing about that. The other record-back forms have the same handler under unrelated names, so nobody can grep for the shared pattern. I'm renaming hd to BackToRecordList, because these forms return to the record list. The menu-level forms get BackToMenu instead, which keeps the two destinations apart. I'm leaving the body, signature and Invoke call alone, so the rename is purely cosmetic. The Chinese comments stay too.

The only other reference to hd in this file is the FormClosing handler, as far as I know. I should still search for anything else that names hd, such as designer wiring or reflection, and update it. There is no behaviour to pin down in a test beyond the project building. A quick check is to close the form and confirm the back command still goes out and the form still disposes.